The CFC editor's pin graphics no longer build against the shared type definitions. The element data type, edge modifier and storage modifier enumerations now use the standard IEC-style member names (BOOL, ANY_BIT, none/rising/falling, none/set/reset). The pin drawing code still refers to the old names such as ELEMENT_BOOL and EMOD_POSEDGE. The drawing code needs to compile again and keep working as before. Each pin should still get the same connector line for bit and BOOL types, and the same P/F and S/R letters for its edge and storage settings.

This pin graphic's DrawReally builds two reference types to compare the pin's Type against. One is a marker type for bit-like "start marker" variables. The other is BOOL, for classic instructions. When Type is null or equals the BOOL type, it draws a short line from three-quarters of the width to the right edge. After drawing the name, it checks EdgeModifier and writes "P" for a positive edge or "F" for a negative edge, right-aligned. It then checks StorageModifier and writes "S" or "R" in the same way.

The problem is purely one of naming. The enumerations now use names like ElementaryDataType.BOOL, ElementaryDataType.ANY_BIT, EdgeModifierType.none/rising/falling and StorageModifierType.none/set/reset. This file still uses ELEMENT_MAKER, ELEMENT_BOOL, EMOD_* and SMOD_*. Other places had their own older spellings, such as EdgeModifierType_None or ElementaryDataType_Bool, so the names were inconsistent across the codebase. I map each old member to its counterpart: the marker type becomes ANY_BIT, BOOL stays BOOL, POSEDGE becomes rising, NEGEDGE becomes falling, SET becomes set and RESET becomes reset. I could add aliases in the enums to keep the old names compiling, but that would keep the parallel vocabularies alive. Renaming at each use site is cleaner. The underlying integer values and any serialized pin data probably need a check to confirm the rename didn't reorder them, because ordinal persistence would silently shift meanings.

The sibling pin graphic that draws its line toward the left edge, from a quarter of the width minus one, gets the same two type substitutions. The editor code that cycles edge and storage modifiers on click and the block variable type conversion (TIMER, COUNTER, VAR_TEMP) have to move to the new names too. Otherwise the build still fails. One thing to check: the constructed maker type appears to be unused in the lines around the comparison. I'll keep it as is rather than change behaviour during a rename.

A test should confirm three things for pins with each edge and storage value: a BOOL-typed or untyped pin still gets its connector line, rising shows "P", and set shows "S". It should also confirm that round-tripping a saved project keeps the modifier values.